Some identifiers in the message-sending form and a few neighbouring classes are hard to read or wrong. The configuration list is called `fds`. A local `SmtpClient` is named like a type and called a server. The "Neodesílat" button handler has a misspelled name, "cilck". Elsewhere there are designer defaults such as `dataGridView1` and `textBox1`, and a control name containing a diacritic. The names should say what each thing is and be spelled correctly, so the code is easier to maintain and search. Sending, the SSL fallback and the form behaviour must stay exactly the same.

In this form the configuration is read twice from the ODB database. Once it fills `checkedListBox_emaily` with `EmailyProOdeslani`, and once it pulls `Smtp`, `Email`, `Heslo` and `Port` into locals. Both times the query result is stored in a variable called `fds`, which tells the reader nothing. Both blocks only ever use element zero of the list of `Konfigurator`. Naming it `konfigurace` makes those lines read naturally, and it matches the Czech naming used in the rest of the method.

In the sending loop, each checked address gets its own `MailMessage` and its own `SmtpClient`, and that client is named `SmtpServer`. The name has two problems. It is PascalCase, so it looks like a type or a property. It also describes the remote machine, not the client object that holds `Port`, `Credentials` and `EnableSsl` and calls `Send`. I rename it `smtpKlient` everywhere it appears: the first configuration and send, and the `SmtpException` path that flips `EnableSsl`, clears `Credentials` when SSL is turned off, and retries once. This is purely a rename. The fallback branch keeps the same conditions and the same order of operations.

The handler `button_neodesilat_cilck` carries a typo. It is not only the method that has to change, because `InitializeComponent` wires it to `button_neodesilat.Click` through an `EventHandler`. Both sites must change together or the build breaks. I could leave the method name and only fix it in new code, but a misspelled handler is exactly what gets copied. Another form that has a "Neodesílat" button and calls `Ozp.setOdeslana(false)` has the same misspelled handler and the same wiring. I fix it there too, so the two forms stay consistent.

While I'm at it, the configuration form has designer leftovers. `dataGridView1` holds the e-mail addresses, and `textBox1` holds `EvidencniCislo`. `comboBox_smtpNastavení` contains an accented character, while its own change handler, `comboBox_smtpNastaveni_zmenaIndex`, is already spelled without one. Renaming these fields means updating the load and save code, the `switch` on `SelectedIndex`, and the field declarations. It probably also means updating the `Name` strings assigned in that form's `InitializeComponent`, which I still need to check. The `Zprava` constructor takes a `Technika` parameter called `automobily` and assigns it to `this.technika`, so I rename the parameter to `technika`. Nothing appears to pass it by name, but that is worth a quick search.

The main edge case is anything that looks controls up by string. The existing UI tests find controls by name, with calls like `Prvek<DataGridView>(pruvodce, "dataGridView1")` and `Sloupec(pruvodce, "dataGridView1")`. After the rename those lookups would fail, or pick up nothing, unless the literals are updated to `textBox_evidCislo` and `dataGridView_emaily`. Designer resource files or serialized control names could also reference the old names. I also need to make sure the Designer still opens the forms after the field names change.

For verification, the existing configuration-form test should keep passing once its name strings are updated. It checks that the loaded values land in the right text boxes and grids and survive an edit and save. For the sending form, I'd like a test that clicking "Neodesílat" still leaves `Odeslana` false and closes the form, since that confirms the renamed handler is still wired. The SMTP path is harder to test without a server. The renamed client should still be configured identically and still retry once with the opposite SSL setting.